When a rung of the program uses an address such as %M4 that no object has been created for yet, the project's object lookup does not find it unless the caller asks for creation. Objects used by the program's code should always resolve, so that the editors, watch lists and display checks see them. The commissioning round trip should keep working with such a rung.

Today GetPlcObject allocates an object for a configuration address like %TM7 only when create is true. A rung whose IL writes %M4 therefore leaves %M4 unresolvable through a plain lookup, even though the program really uses it. The fix is to also allocate when the rungs use the address. I can ask MappingService.GetUsedIndexes, for the address's prefix in the project's SoftwareConfiguration, whether the index is among those used. I add this as an alternative to create, not as a replacement, so explicit allocation on request still works. I considered pre-allocating every used object whenever rungs change, but that would mean touching every edit path. Checking lazily at lookup keeps the logic in one place. A lookup of an unused index such as %TM3 without create must still return null. Addresses with an unknown prefix, like %XYZ1, must stay null even with create. The doc comment on GetPlcObject needs updating too.

In the commissioning test, I give the rung "ST %M4". I assert that %M4 resolves with create false after the download. I also assert that the uploaded IL round-trips unchanged and that the project stays in sync with the PLC. The registry test should find %tm2 without create and keep %TM3 null until it is requested. With %M now treated as an alarm variable, I also tidy the display rules, the Vars enum doc and their tests.